The cross-promo component checks GameNameText against a null cast explicitly to Text in three places. The cast is redundant noise and makes the checks read oddly. These comparisons should be plain null checks, with the label hidden and shown exactly as it is today.

In three spots the cross-promo script guards GameNameText with a comparison against a null cast to Text. Two are in the paths that hide the promo: they turn off playNowText and GamePadImage, hide the game name label if one is assigned, then disable the Button. The third is in the path that shows the promo, where the label's text depends on checkPackageAppIsPresent. The cast adds nothing. GameNameText is presumably already a Text field, so comparing it with plain null should pick the same equality operator, probably Unity's overloaded one that also treats destroyed objects as null. I am only removing the cast, not switching to a null-conditional operator or "is null", because those would skip Unity's overload and change behaviour for destroyed components.

This belongs to a wider pass that removes redundant casts and temporaries elsewhere, such as a widening cast in an ads comparison and a single-use empty-string local. Every change in that pass should leave behaviour as it is. A test should assign, leave unset, and destroy GameNameText in turn, then confirm the label hides and shows as before.